The phy_chu_021_sesan experiment (prism colour separation) sets no scene name, so its language keys are not found and the test only records that ChangeLanguage() stops. The keys should resolve from the common table. The test should then check the label and the full button sequence.

The ExperimentsBTests case for phy_chu_021_sesan currently expects a stop in phy_chu_021_sesan.ChangeLanguage(). Its comment says that with no scene name only the common table loads, and that table lacks this script's keys. Now the keys come from the common table, so instead of expecting the stop I assert that s.textBtnLight.text holds the key "l_after_phy_chu_021_sesan" after one EngineLoop.Run(1). That pins down that the lookup resolves without a scene table. I should still check whether another test relies on the old missing-key behaviour.

With ChangeLanguage no longer halting, the button logic actually runs, and the sequence needs correcting. The label starts in the "spectrum showing" state, so the first buttonclick shows the plain beam. I assert s.guangyuan.gameObject.activeSelf after it. The second click puts the prism in, and the existing assertion on s.sanlenjing.gameObject.activeSelf stays as it is. The test should fix both the starting label and this two-click order.